The notification app does not build against the current UI component library. Several enum names we use, such as the horizontal root layout type, are no longer what the library provides. The app's code needs updating so it compiles against the library's present API, with notifications and banners laid out as before.

This file builds the root view as a RootLayout on the default window's default layer. It passes LayoutTypes.Horizontal, which probably no longer resolves in the library's layout enum. The rest of the app uses the library's current names: the banner content's root layout switches to LayoutTypes.Linear, and FlexV, Wrap and the new Aligns values replace the old ones elsewhere. So I'll pass LayoutTypes.Linear here too. I still need to confirm that Linear lays children out the way Horizontal did, or the root view's arrangement could shift.

This file also imports the Common, KPI and Services namespaces. They probably trip the build the same way, or are unused, so I'll drop them and keep Models and Views. Other files are updated in the same pass: enum renames, import cleanup, and the boost enum values. A check should confirm that the project compiles and that the transparent root still treats a touch on empty area as a return key.